The server-hop state uses two different spellings for the same hops. The channel manager sets it with names like FROM_SESSION_TO_INDUN, while the receive parser's logout and login handlers check names like SESSION_TO_INDUN. Because of this the two sides may not build or match against one enum. Both sides should use one consistent set of names in normal C# style, so each hop reaches the right reconnect and login path.

Today CChannelManager sets ConnectServer to EFromToServer.FROM_SESSION_TO_INDUN, FROM_INDUN_TO_SESSION or FROM_SESSION_TO_SESSION before calling ReqLogout or SessionToInDunReconnect. CRecvParser's AnsLogout and its login-result handler compare ConnectServer against SESSION_TO_INDUN, INDUN_TO_SESSION and SESSION_TO_SESSION. One enum can't satisfy both spellings unless it happens to define both, and I still need to check how it is declared. The likely result is a build failure, or a hop that never matches and so never reconnects. I could add or strip the FROM_ prefix on one side, but I'd rather rename the members to SessionToInDun, InDunToSession and SessionToSession everywhere. That matches the C# naming the rest of the code uses and ends the mismatch.

The enum declaration has to change with both callers, and I'll search for any other references. I also need to make sure nothing depends on the member names as strings, such as ToString in logs or saved data, since a rename would change that text. The ordering constraints stay as they are. ConnectServer is still set before ReqLogout, and the parser still calls Reset after the Ans* call and before setting the loading flag. A test should pin down that each of the three hops sends the logout result to the matching reconnect method and the login result to the matching handler.